When the LastLogonDays setting is -1, device discovery treats it as "no logon cutoff", but the cleanup of old devices does not. With -1, the age test is always true, so every unclassified device (or every device, if managed cleanup is enabled) is deleted on each cleanup. -1 should mean that cleanup removes nothing.

Separately, when the freshly read settings record is missing just before a controller is updated, the run fails instead of skipping the update the way the earlier settings check already does.

The cleanup selects devices to remove when currentDateTime minus UtcDiscoveryTime, in TotalDays, is at least LAST_LOGON_START, combined with the CLEANUP_MANAGED_DEVICES or unclassified-group condition. LAST_LOGON_START comes from the LastLogonDays app setting and falls back to 60 only if parsing fails. So an explicit -1 parses fine and reaches the cleanup. Any non-negative age is at least -1, so every eligible device matches. The comment says -1 is honoured in ConfigureSettingsForDeviceDiscovery, and the cleanup simply never got that rule.

I'll put a LAST_LOGON_START != -1 check ahead of the age comparison in the Where predicate, and update both comments so they say -1 also covers cleanup. I'm checking exactly -1 rather than "less than zero" to match how the discovery side is described. Other negative values keep today's behaviour, which is probably worth a look separately.

In the controller update path, FindController is called on settings.Settings with no null check, unlike the earlier settingsObj check. The comment there even says a missing record fails at that point. Treating a null settings or settings.Settings as "no controller found" means controller is null, and the existing `if (controller != null)` branch skips the update. I prefer this to throwing or logging an error because it matches the earlier handling, and a removed controller should not be re-added anyway.

Tests should cover three things. With LastLogonDays at -1, a device last discovered long ago is kept. With 60, a device seen 61.5 days ago is removed and one seen 59 days ago is kept. When the settings read returns null, or returns a record whose Settings is null, the run finishes without updating the controller.